In SocketController, the socket event handlers each turn the incoming args into a JSON string, but they name that local variable inconsistently: mostly `text`, `json2` in the close-deck handler and `value` in the error handler. The string is the same kind of thing everywhere, so the mixed names make the handlers harder to scan and compare, and `json2` hints at a first variable that does not exist. I want every handler to use one consistent name that says what the string is. Logging, event types and queued payloads must not change.

Nearly every handler in SocketController works the same way. It takes the `args` passed by the socket library, serialises them to a string with LitJson's `JsonMapper.ToJson` or Newtonsoft's `JsonConvert.SerializeObject`, and logs that string with a timestamp. Most then wrap it in a `SocketResponse` with an event type such as `TABLE_RESULT`, `ON_TURN_CHANGE` or `TOSS_DATA` and add it to `socketResponse`. A few do something else with it. `CloseDeckCard_datafound` deserialises it into a list of `CloseDeckCard_responce`. `on_tournament_winnning` passes it to `InGameManager.instance.On_Tournament_ResultFound`. `OnError` and `OnServerDisconnect` only log it.

The local holding that string is called `text` in most handlers, `json2` in `CloseDeckCard_datafound` and `value` in `OnError`. Nothing in the logic depends on these names; the differences come from how the handlers happened to be written. `text` says little, and `json2` implies an earlier `json` that is not there. My plan is to call the local `data` in the handlers that build or log a payload, and `json` in the close-deck handler, where the string is fed straight back into `JsonConvert.DeserializeObject` and the name says what it is used for.

I choose `data` because it matches the `data` member of `SocketResponse` that the string is assigned to. That produces `data = data` inside the object initializers. In C# the left side of an object initializer assignment refers to the member of the object being built, and the right side is resolved in the enclosing scope, so it binds to the local. The code compiles and behaves as before. It may look odd to a reader, but the pattern is common and the meaning is fixed. I could pick a different name such as `payload` to avoid the visual echo, but matching the field name makes it clearer that the raw JSON string becomes the response's data.

Each rename stays inside its own method, and every local is declared in the method that uses it, so no other code can see these names and no callers need to change. The serializer each handler uses stays as it is: `OnServerDisconnect` and `OnError` keep `JsonConvert.SerializeObject`, and the rest keep `JsonMapper.ToJson`. The log prefixes stay exactly as they are, including "OnForceLeftResponseFound" inside `OnLastRoundResultFound` and "OnShowCardTimeChanged" inside `OnShowCardTimeFound`. Fixing those labels would change log output, so they belong in a separate change. In `OnServerDisconnect` the string is still only logged and the `DISCONNECT` response is still built without data. In `MatchCountDown` the string is still queued only when `socketState` is `WaitingForOpponent`.

Before renaming, I need to check that no method already has a local, parameter or field named `data` that the new local would shadow or collide with. The handlers' parameters are `socket`, `packet` and `args`, so there is no parameter clash. It is still worth checking that no field named `data` is read inside these methods. Inside `OnNextRoundTimerFound`, both branches of the tournament check use the same local, so both must be renamed together.

Since the behaviour should not change, a test should confirm exactly that. Given a fixed set of `args`, each handler should add a `SocketResponse` with the same `eventType` and the same `data` string as before, and log the same text. `CloseDeckCard_datafound` should still deserialise into the same number of `CloseDeckCard_responce` entries. A clean compile, plus one run through a few socket events to check the queued payloads, should be enough.